When several identical tool calls ask for approval at nearly the same moment, the user can get more than one approval prompt for what should be a single shared request. Identical concurrent requests should produce exactly one prompt, and every caller should receive that prompt's outcome, so users are not asked the same question twice.

Right now `_inFlight.GetOrAdd(flightKey, _ => StartApprovalAsync(request, cancellationToken))` relies on the value factory to start the request. Under contention, `ConcurrentDictionary.GetOrAdd` can run the factory on more than one thread and keep only one result. Each run calls `StartApprovalAsync`, which probably reaches the presenter, so two racing callers can each open a prompt even though only one task is stored. The comment above `_inFlight` claims the stored entry is the request that actually started, and under a race that is not true.

I will build a cold `Task<Task<ApprovalOutcome>>` around `StartApprovalAsync`, unwrap it into a candidate, and pass that candidate to `GetOrAdd` as a plain value. Only the caller whose candidate is returned (checked with `ReferenceEquals`) calls `RunSynchronously`. Losing candidates are never started and are simply discarded. I prefer this to `Lazy<Task>` because the dictionary keeps its value type, so the existing completion and removal handling, which checks `flight.IsCompleted`, works unchanged.

Running the outer task synchronously keeps today's behaviour: `StartApprovalAsync` begins on the caller's thread, and a request that finishes synchronously leaves `flight` already completed, so the existing drop path still applies. A test should fire many identical requests at once against a blocking presenter. It should check that the presenter is invoked exactly once and that all callers get the same outcome. I will also update the field comment.